Some local names and fields in the persisted-JSON helpers read poorly. A resolved type is stored in a variable called `an2`, and one private field uses an `m_` prefix that the rest of the code does not use. Rename them so they say what they hold and follow the project's underscore field convention. Behaviour must not change.

In `PersistedJson`, the type-name comparison resolves the first spelling into a local named `an2`. The name suggests a second copy of `an` rather than a `Type`. Calling it `type` makes it clear that it holds a resolved type. The logic stays the same: it still returns false when the first name does not resolve, even if the second one does. The comment above it already describes this, so I keep it as is. In `PersistedMembers.FormerNames`, the field `m_formerKeys` is the odd one out among fields written as `_name`. I rename it to `_formerKeys` at its declaration, in the constructor, and in the lookup that prefers the current name.

The same cleanup runs through `ElementChangeClassifier`, where `old`/`@new` become `oldType`/`newType` and `pair` becomes `change`. I do it as one pass so the naming stays consistent. These are renames and one inlined local inside private or local scope, so nothing new needs a test. I would check that the existing tests for equal type names and former-name lookup still pass unchanged.